The colour picker control's code is harder to read than it needs to be. Variable names mislead: the mouse position used in the hue and colour grids is called a "window" point, but it is relative to the grid. The selection bar offset is a bare 4. Plain white and black are spelled out as ARGB values, and there are redundant casts and temporary variables. Sibling controls have similar naming problems. I want these cleaned up so the names say what the values are, with no change at all to how the picker looks or behaves.

Today the picker builds its opacity gradient from Color.FromArgb(255, 255, 255, 255) to Color.FromArgb(255, 0, 0, 0). It parses typed hex text into a temporary object colVal before casting it to Color. It places hueSelectionBar at yPosition - 4 and explains the 4 only in a comment. Its three mouse handlers, GridHue_MouseDown, GridColor_MouseDown and the shared move handler, all store e.GetPosition(gridHue) or e.GetPosition(gridColor) in a variable named pointToWindow. That name is wrong, because the point is relative to the grid, and the code then subtracts GRID_HUE_MARGIN or GRID_COLOR_MARGIN to get rectangle coordinates. Nothing is broken. The names and literals just make a reader think twice.

My fix is a pure rename and tidy. Colors.White and Colors.Black are exactly the opaque white and opaque black the ARGB calls produce, so the brush renders the same. The sibling picker builds its opacity brush the same way, so I make the same substitution there to keep the two consistent. pointToWindow becomes mousePosition in every handler. The magic 4 becomes a named half-bar-size constant next to the existing margin constants, and I update the comment. That constant has to hold exactly 4, or the bar will no longer sit centred on the hue. I inline the ColorConverter call into SetColor. It stays inside the same try block, so a bad string still raises from the same call and hits the same catch. In the palette handler, c is passed straight to RaiseColorChanged, so it is probably already a Color. I'll confirm its declared type, then drop the cast on SetColor(c).

I considered going further, such as merging the duplicated position-minus-margin logic in the mouse handlers into a helper. That changes structure rather than names, and it would make a cleanup harder to review. I keep it out of scope. The goal is that every edit is obviously behaviour-neutral.

The same kind of naming debt exists in neighbouring controls, and I fix it in the same pass. In the path control, nPoints, x1/y1, gpw/gph and an alias sPath for this become descriptive names. A second reference to the sender there duplicates nodeControl. In the bounding-box code, a variable named degrees actually holds radians, and width/height actually hold half-widths. In the ruler, tick labels are named as markers and marker elements as ticks. In the path-point generator, a list is called p. In the other picker, yPositionHue is really a hue fraction and the palette string is a hex value. Each is a local rename, so I need to check that no uses are missed where the old name was still in scope.

Since behaviour must not change, tests should pin down the existing outputs. The opacity brush's two stops should equal #FFFFFFFF and #FF000000. After MoveHue(y), the bar's Canvas.Top should equal y - 4. Typed hex and palette clicks should produce the same selected colour and raise the same events as before. An unparsable string should still be caught without changing the colour. For the other controls, SetupLine should produce the same points, path width and height should be unchanged, and bounding boxes should match for rotated items.